The three percentage inputs and the break-off input on this multi-use form do not behave as intended. The percentage fields carry a custom pattern of "##.####%", but their format type is a numeric-custom variant rather than a plain custom format, and the break-off field uses a currency-custom variant. The fields should format and edit their values using the custom format setting, and the designer code should use format-type values that the C1 input library version the project builds against accepts.

Right now the designer code sets c1Num1, c1Num2 and c1Num3 to FormatTypeEnum.NumericCustom and gives each the CustomFormat "##.####%". c1Breakoff uses FormatTypeEnum.CurrencyCustom, and its own CustomFormat is not assigned in the lines I am touching, so it is probably set elsewhere or left at its default. I need to check that. The underlying problem is probably that these enum members do not line up with how the C1Input build we reference handles custom patterns. Either the members are not recognised, or the pattern is not applied the way the form expects.

The smallest fix is to switch all four controls to FormatTypeEnum.CustomFormat, which makes the CustomFormat string the single source of formatting. I could instead hand-code percentage or currency formatting, or change the control types. But the pattern strings already describe what is wanted, so pointing the format type at them is enough. The remaining designer properties, such as location, name and size, do not need to change.

One edge case is c1Breakoff. Moving it away from a currency-specific type means its display depends entirely on whatever CustomFormat it ends up with. I need to confirm it has a sensible pattern, or it may show raw numbers. The "%" in "##.####%" may scale the value by 100 under custom formatting, so the code that reads and writes Value on these fields needs checking for double scaling. Other forms that use the same enum members probably need the same update. A test should set a known fractional value on each percentage field and check the displayed text and the parsed value round-trip. It should do the same for the break-off field.